When the Users table is synchronised, existing rows are matched to incoming users by their position in PK_Users order, not by ID. A row can then be overwritten with another user's data while keeping its old key, which quietly corrupts the identity of records. Each stored row should only ever be updated with the data of the user who has the same ID. Rows whose ID matches no incoming user should be removed, and users with no existing row should be added.

Right now the sync opens a scrollable, updatable result set on PK_Users and branches on rowCount versus users.Count(). When there are at least as many rows as users, UpdateRows walks users in order, calls UpdateARow for each row Read returns, and deletes whatever rows are left. When there are fewer rows, a copy of the list is consumed from the front, one user per row, and the rest are inserted with mon.AssignRandomIDs. In both branches a user is paired with a row by position only. Because UpdateARow writes a user's data into whatever row the cursor is on, the row keeps its key but takes on someone else's data.

I'll make UpdateRows the only path and key the matching on ID. For each row I read the ID column through GetOrdinal("ID"), converting with Convert.ToInt32 so the underlying column type doesn't matter, and look for the user with that ID in a working copy of the list. If I find one, I update the row and remove that user from the copy. If not, the row is surplus and I delete it. Whatever users remain unmatched once the cursor is exhausted get inserted. This also drops the rowCount comparison, which the two-branch design needed and which no longer affects the outcome. The linear FirstOrDefault search is probably fine for the table sizes involved. A dictionary would also work.

Edge cases include an empty table, where every user is inserted; an empty users list, where every row is deleted; and duplicate IDs among users, where only the first one matches. Tests should check that a row with ID n ends up holding user n's data even when the ordering differs, that unmatched rows are deleted, and that new users are inserted.